In the Avalonia view, when I type a non-hex character into the hex data box or the block data box, the character stays on screen. The view model has already rejected it, so the box shows text that does not match the value the tool will actually use. The focused box should show only the filtered text.

The view model already strips non-hex characters when TxbxDataHex and Tbx_dataBlockTxt are set. A box that has focus and is being typed in keeps what the user typed, though, and ignores the binding's pushback (Avalonia issue 20219). So HexBox and BlockBox end up showing text that differs from the bound property. The code-behind only wires GotFocus on HexBox and DecBox, plus Unloaded. It does nothing after a text change, and the Avalonia.Input using is unused.

My plan is to handle TextChanged on both boxes and, through Dispatcher.UIThread.Post, write the view model's filtered value back into the box. Posting puts the write after the binding has pushed the typed text into the view model and after the view model has filtered it. Writing back inside the handler itself would race the binding. The write-back raises TextChanged again, but it sets the same text, so the loop should settle after one more pass.

I swap the using for Avalonia.Threading. DecBox is left alone. I probably need to check where the caret lands after the text is replaced. A test should type an invalid character into the focused box and then assert that the box text equals the filtered property.